The menu page keeps a field with the generic name `stacklayout` for the small layout that shows download progress next to the online/offline switch. It sits beside another layout field, `load_delete`, which has a purpose-specific name, so it is unclear which layout does what. Anyone reading the toggle handler or the startup visibility logic has to trace the field back to where it is built. Please give this field a name that says it is the download indicator, in line with `load_delete`. Behaviour must stay exactly the same.

`MenuPage` declares two `StackLayout` fields, `stacklayout` and `load_delete`. `stacklayout` is built with a margin and a 40 by 40 size request. It is placed in the row with the `online` label, the `switcher` and the `offline` label. Its visibility follows the download state. At construction it is shown when `Constants.isAudio(Constants.is_downloading)` is true and hidden otherwise. In `switcher_Toggled`, turning the switch on shows it while the download runs and hides it once the download finishes without cancellation. Turning the switch off cancels `cts` and hides it. So this layout is the download indicator, and its generic name hides that.

I am renaming it to `load_download` so it pairs with `load_delete`. A rename keeps this local. Adding a comment instead would leave every use site unclear, and pulling the indicator into its own control is more than this calls for. The field is private to the page. The related code, including the constructor and `switcher_Toggled`, is in this file, and no other file refers to it. Every use has to change together: the declaration, the `new StackLayout` assignment, the child in the switch row, the two startup branches, and the three visibility assignments in the toggle handler. I also need to check that nothing else in the file still uses the old name, such as code that adds children to the layout, so the build does not break.

Nothing should change at run time, so the test is the existing behaviour. The indicator shows on startup when a download was in progress. It appears when the switch is turned on and disappears when that download ends. Turning the switch off hides it straight away. A successful build is the main check.